Saving a customer with opening invoices gives wrong data. Home-currency invoice totals and transaction amounts show the exchange rate instead of the invoice amount. The settlement discount is worked out from the rate too. For foreign customers, the transaction rate comes out as the rate divided by the foreign amount. With several invoices, only the last one's transaction rows are kept. A department is stored only when departments are turned off. The withholding tax code is not cleared when none is chosen. After an error, the form stays in its loading state. Every invoice should be saved with correct amounts, rate, department and tax code.

Looking at the save path, each opening invoice `x` (and `doc` in the second block) builds an `InvoiceDocEntity`, a `CustomerTransactionEntity` and a `CustomerTransactionDTEntity`. In several places the code uses `oSalesHistoryExchangeRate` where it clearly means a money amount. The home-currency `SubFormated`, `VATFormatted` and `TotFormatted` are formatted from the rate. `InvAmount`, the DT `Amount` and the discount base `oAmtDiscAvail` are taken from it too. The foreign branch then divides that rate by `x.AmountF` and rounds to 6 places. That only makes sense if the variable held the home amount, which its name says it does not. So the variable is being treated as both things, and the fix is to use `x.Amount` (or `doc.Amount`) wherever an amount is meant. The rate should be used as it is for `oTranExchangeRate`, keeping the fallback of 1 when the rate is 0. I also need to update the comment above that calculation so it describes the rate being taken directly, not derived.

I could instead divide the amount back out, or rename the variable. But the surrounding code already has `x.Amount` and `x.AmountF`, and the foreign discount already uses `x.AmountF`. Matching that is the smallest fix that keeps both currency paths consistent.

The list handling is a separate bug. Inside the per-invoice loop, `CustomerTransactionsList` and `CustomerTransactionsDTList` are set to new lists on every pass. Each new entity is probably appended to them later, so only the last invoice survives. I'll keep an existing list and create one only when it is null. One thing to check is whether `CustomerDetailEntity` is fresh for each save. If the same instance is reused across saves, rows from an earlier attempt could pile up, so I need to look at where it is built.

Two condition bugs are small. The department is assigned only when `!SystemVariables.PL_DepartmentsEnabled`, which is the wrong way round. It should be assigned when departments are enabled and a department is picked. The check is inverted in both invoice blocks, and both need the fix. The redundant second null check on `SelectedDepartmentsCombo` does no harm, so I'll leave it. On the tax tab, the withholding code is cleared based on `SelectedTaxCodesCombo` and sets `TaxCode` to null. It should test `SelectedWTTaxCodesCombo` and null `WithholdTaxCode`. Otherwise a customer with no withholding code keeps a stale value, and the normal tax code gets wiped by mistake.

In the catch block, `ErrorDialog.ShowDialog` runs and the method returns false, but `LoadingForm` is never reset, so the view stays busy. Setting `LoadingForm = false` before showing the dialog fixes that. I'm only assuming the success path resets it elsewhere, so I should confirm that too.

For tests, I want a home-currency customer with two invoices of different amounts and a non-1 rate. Both transaction and DT rows should be present. `InvAmount`, `Amount` and the three formatted strings should match each invoice's amount, not the rate. The discount should be the amount times the term percent, rounded to 2 places. A foreign customer should get `oTranExchangeRate` equal to the invoice rate, and 1 when the rate is 0. `Dept` should be set only when departments are enabled. With no withholding combo selected, `WithholdTaxCode` should be null and `TaxCode` untouched. A forced exception should leave `LoadingForm` false.